Code that works with character buffs is hard to read. Handler parameters and locals carry meaningless names like `obj` and `tmp`. Callers also have to cast buff enum values to `int` before passing them to `AddBuff` and `RemoveBuff`. I want the code to state its intent directly, using descriptive names and the buff type itself, with no change to gameplay behaviour.

In CritAfterAttacks, PrepareAttack adds a 100 crit-chance buff by calling `AddBuff(this, (int)Buff.CRITICAL_HIT_CHANCE, 100)`. RemoveBuffAfterAttack removes that buff with the same int cast and unhooks both handlers. The int cast leaks how buff accounting stores its keys into every caller. If the accounting API takes the `Buff` enum directly, callers can drop the cast and the compiler checks the buff type. That accounting signature lives in code I haven't changed yet, so I need to update it and probably every other `AddBuff`/`RemoveBuff` caller in the same pass. A leftover cast would likely fail to compile or resolve to a different overload. I'm also renaming the unused `Damage obj` parameters to `damage`. In the stats code, the `tmp` locals holding buff sums are getting names that say which buff they hold.

None of the arithmetic changes. A test should confirm that after the required number of attacks the crit-chance buff is present for exactly one attack and then gone. Stat getters should return the same values as before, for example a perception of 10 with a 0.5 buff sum still gives 15.